In UpdateClanScreenWithCurrentStatus, the local that records whether the player is in a clan and is its leader has the meaningless name `flag`. It is used twice, once for showing the leader tab buttons and once for choosing the default tab. This makes the method harder to read and maintain. The variable should have a descriptive name, with behaviour left exactly as it is.

Right now UpdateClanScreenWithCurrentStatus computes `Env.clan.rules.IsInClan() && Env.clan.rules.IsClanLeader()` into a local called `flag`. That value drives `ClanLeaderTabButtons.SetActive`. Later, when the selection is reset, it also picks between `DefaultClanLeaderTabButtons` and `DefaultOtherMembersTabButtons`. A reader has to trace the name back to see that it means "is the clan leader". The members' tab line just beside it spells out its own condition inline, which makes the contrast odd. Renaming the local to `isLeader` fixes this, and I only need to update its two uses.

I am keeping this a pure rename. I could also reuse `isLeader` in the `ClanMembersTabButtons` expression, or drop the local and inline the call. Both would change how the conditions are evaluated, and that goes beyond a readability fix, so I leave the rest of the method as it is. Since the local is private to the method, nothing outside it needs to change. Behaviour should be identical, so any test only needs to confirm that the leader and non-leader default tab selection is unchanged.